A few methods in the contract converters and helpers assign a result to a local variable and then return it on the next line. This adds noise for readers without adding meaning. Tidy these spots so each method returns its expression directly, and keep the behavior exactly as it is.

In the converter, ReadJson loads a JObject, passes it to Deserialize along with the names from GetMemberNames, stores the result in singleValue and returns it. GetMemberNames builds a list of lower-cased, de-duplicated property names, stores it in memberNames and returns that. The key-building helper elsewhere joins paddedseries and paddednumber into a local called file and returns it. None of these locals is used again or helps with debugging, so each method can return its expression directly. I'm not extracting anything or renaming anything, because that would go beyond a pure cleanup.

This is purely structural. Evaluation order and results stay the same. GetMemberNames still lower-cases with ToLowerInvariant and calls Distinct before ToList, and the comment about lower-case keys stays accurate. The helper's comments about no truncation and throwing on a null Series or Number still hold. Existing tests on deserialization, on member-name casing and on key padding should pass unchanged, so no new test is needed.